The crypto helpers in Obrolia.Tools.Crypto no longer resolve the cypher and compressor interfaces by their bare names, now that those interfaces live in a sub-namespace. The project should build again, with the decrypt/decompress and encrypt/compress helpers and both implementations bound to the correct interfaces and behaving as before.

Right now the decrypt side takes a bare ICypher in DecryptAndDecompressFiles and DecryptFile, and the encrypt side does the same in CompressAndEncryptFiles and EncryptFile. Cypher and Compressor also declare their interfaces unqualified. Everything sits in namespace Obrolia.Tools.Crypto, so the bare names resolve only if the interfaces are in that namespace, an enclosing one, or one brought in by a using directive. They are probably in a nested Interfaces namespace now, or a name clashes there. Because the code already sits inside Obrolia.Tools.Crypto, writing Interfaces.ICypher and Interfaces.ICompressor resolves relative to it without any extra directive.

I could add a using directive at the top of each file instead. Explicit qualification names the exact interface at each use and avoids an ambiguity if another ICypher is visible, so I qualify it in every signature and base list across the four files. No runtime behaviour changes. Other callers or container registrations that name these interfaces still need a look. A round-trip test should pin this down: compressing and encrypting a list of files, then decrypting and decompressing it, should return the same names and contents.